The service signatures this mobility code depends on have changed. GetSyncFile on SyncDeviceHistoryStreamingService no longer takes an addLogEntry option, and SyncPCFormatService.ConvertWgs84DegToWkb now calls its projection argument srsId. Because this file passes those arguments by name, it no longer builds. It needs to compile against the current signatures and still read the JSON sync file and convert the plot and line geometries as it does today.

This file reads the JSON sync file through SyncDeviceHistoryStreamingService.GetSyncFile, passing false as a named argument, and wraps the result in a using. It then loops over nodes and lines whose Wkb is not null and rewrites each Wkb through SyncPCFormatService.ConvertWgs84DegToWkb, passing projectionSystemId as a named argument. Those parameter names no longer exist on the services, so every one of these named calls fails to resolve. Dropping the names and passing the values by position would also compile, but it risks quietly binding to the wrong parameter if the overloads or parameter order have shifted. Keeping the named style with the current names is the clearer fix. The geometry calls need only the new name, srsId, with the same projectionSystemId value.

GetSyncFile needs more care. The new option is tryUseSyncContext, and I still need to look at the service to confirm that passing false keeps the current behaviour. Here that behaviour means no sync-context lookup and no side effects such as an extra history log entry. Any other callers of either method probably need the same update. A test should check that a missing or unreadable file still writes no node, and that converted Wkb values match what the projection produced before.